The base report screen and its overrides use different names for the parts of the elimination state. The base calls them "ElemeDevraldi" and "Eleme", while the cash flow screen uses "Konsolide" and a different second name. The overrides should match the base, and the names should say what they mean: a consolidated-view flag and the eliminated intercompany result. This keeps the "intercompany amounts eliminated" subtitle correct.

Right now `ElemeDurumu` in the base screen is a virtual tuple `(bool ElemeDevraldi, PatronGrupIci? Eleme)` that defaults to `(false, null)`. `AltBaslik` passes both parts to `PatronGrupIciKurallari.AltBaslik`. In that helper the bool parameter is `konsolide`, meaning "this is the consolidated view". It does not mean "elimination took over", so `ElemeDevraldi` misnames it. `PatronNakitAkisViewModel` overrides the property as `(bool Konsolide, PatronGrupIci? GrupIci)`. C# does not allow an override to change tuple element names, so the two sides have to agree. I'll settle on `(Konsolide, Elenen)` in the base and the cash flow override. `Elenen` matches the `GrupIciElenen` field the override reads from.

This is only a rename, so runtime behaviour should stay the same. The default `(false, null)` still yields the plain trimmed subtitle. Other screens that override `ElemeDurumu` probably need the same names, and I still need to check for them. A test should confirm that the subtitle gets "· şirketler arası tutarlar elendi" appended only when the view is consolidated and the eliminated result has content. When the base subtitle is empty, the phrase should appear alone, starting with a capital. When the view is not consolidated, or the result is null or empty, the subtitle should stay unchanged.